The client's packet dispatcher and the per-message handlers it calls identify server messages by bare numbers such as 7002, 9008, 2002001 or 6888. Nothing near them says which message each number is, so reading or extending the routing means looking up protocol IDs elsewhere, and a mistyped number fails silently. I want every server-to-client command ID in the dispatch switch and in the handlers' own ID guards to be referred to by a readable name. Routing must stay exactly as it is: every message goes to the same handler as today.

Today `DataServer` routes each incoming `Package` through a `switch` on `package.CommandID`. Every case label is an integer literal: 1002 for login, 2002 for the room list, 5011 for game end, 7100 for the WeiXin login push, and so on. Each case hands the package to the matching `DataCenter.PackageIn_*` method. Those handlers then check the ID a second time, with guards like `if (package.CommandID != 7002) return;`. So each number is written in at least two places, and nothing ties the two copies together. If one copy drifts, the handler quietly ignores a package the switch sent to it.

The cleanest fix is to give each server command ID a name in one set of constants, here `SC_Command`, and use that name in both the switch and the guards. I'm keeping the switch. I could turn it into a dictionary from ID to handler delegate, but that changes how dispatch works. The goal here is readability with identical behaviour, and a switch over named constants gives that with no new runtime structure. The duplicate guards in `DataCenter` also stay, for the same reason. I only swap their literals, so each handler still returns early on an unexpected ID exactly as before.

One constraint drives the shape of the names. C# `case` labels must be compile-time constants, and they must match the type of `CommandID`. The `SC_Command` members therefore need to be `const` values of that type. An enum would force casts at every site, and static readonly fields would not compile in a `case` at all. I still need to look at how `SC_Command` is declared to confirm this. The same goes for the type of `CommandID` on `Package`.

Each name has to map to the exact number it replaces, and a few pairings need care:
- 1004 becomes `CodeCheck` and 1010 becomes `ResetPassword`. Neither has the `_Response`, `_Recieve` or `_Push` suffix the others carry.
- 7091 becomes `WeiXinRegisterUrl_Response` but still calls `PackageIn_WeiXinRegister`.
- 7021 becomes `WeiXinRegisterUrl_Push` and calls `PackageIn_WeiXinRegisterPush`.
- 6566 becomes `GetBuyChannel_Response` and goes to `PackageIn_Channel_Response`.
- 5556 is `OpenId_Response` and 6888 is `GusterGetSong_Response`.
- The two seven-digit room-list sub-IDs, 2002001 and 2002002, become `RoomList_AllRoomItem_Recieve` and `RoomList_TotalPage_Recieve`.

I'm keeping the existing "Recieve" spelling so the names stay consistent with what the constants already use. The compiler gives one useful safety net: if two constants accidentally share a value, the switch fails with a duplicate-case error. A wrong value that happens to be unique gets no such check, so I have to compare each one by hand against the literal it replaces.

Every `PackageIn_*` handler in `DataCenter` with a literal guard needs the same substitution, not just the ones I reach first. Otherwise the file ends up half converted. The Chinese comments above the guards, such as the one mentioning 7002 for the heartbeat, can stay as they are. Anything else in the project that compares `CommandID` against literals probably deserves the same treatment later. I'll search for that separately rather than assume it's covered.

The test should pin down that nothing moved. For each former literal, the corresponding `SC_Command` constant equals that number: 7002 for `HeartTick_Response`, 9008 for `Platform_Response`, down through 6888. Beyond that, a package carrying each ID should reach the same `DataCenter` handler as before, and that handler should not return early on its own guard. Subscribing to the relevant `SC_*` event and checking that it fires is enough. A package with an unknown ID should still fall through the switch untouched.